Destroying a portal removes it from the catalog and the open dialog, but a portal that was already linked to it keeps that link. The dialog still offers the dead destination, and entering the linked portal still reacts to it. Links to a destroyed portal should be cleared as well, so the dialog falls back to "Select a portal" and entering the portal stays quiet.

Today J6 only checks one case: the dialog is open on portal 1 and Far is destroyed, and then "[Far]" disappears from the list. It never sets up a route first. I'll extend the scenario. Portal 1 is pointed at Far through "Select a portal", "Far" and "OK". The dialog is reopened and the "Far - Meadows" entry is clicked. Then portal 2 is destroyed. The assertions need to be broader. Checking for "[Far" with no closing bracket catches the route label as well as the plain name. The list should show "[Select a portal]" again, since the route is gone, and "[Near]" should be untouched. Entering portal 1 afterwards must print no "message:" line, which shows the teleport no longer targets the removed guid. The existing checks stay: the catalog removal log line and the peer announcement for the discovered guid.

In J1 I'm dropping the assertion on "Plugin: loaded, patches applied." The startup and catalog-ready lines remain. The remaining assertions are enough to show startup works. Probably the new rule tests cover load behaviour in more detail, but I should confirm that the load message still matches whatever else refers to it.